The boss tests repeat the same long assertion in four places: after a boss dies, they check that a Sephirite reward has been spawned within 4 units of the spawner or seed. The copies are identical except for the transform being compared against. That makes them hard to read, and any change to how the reward check works has to be made four times. I want the check expressed once in the test class, with a clear description, so each boss test just says "the reward is beside this arena." Test behaviour must not change.

Four tests in BossTests (the MoleElite spawner, the SimpleBoss spawner, the seed-based boss, and LizardDemon) end with the same long Assert.Contains. It scans NetworkServer.spawned.Values, takes the Sephirite component of each, drops the null ones with a truthiness Where, and asserts that at least one lies less than 4 units (Vector2.Distance) from some reference transform's position. The only thing that varies is the reference: spawner.transform in three tests and seed.transform in one. The duplication is purely mechanical, and it hides what each test is actually checking.

I'll pull this into a private static helper that takes a Transform and carries a short summary comment saying the boss's Sephirite reward lies within 4 units of its arena. Taking a Transform rather than a Vector3 keeps every call site as short as spawner.transform or seed.transform, and the position is read inside the helper, at the same moment it is read today. I'll make it static because it uses no instance state. That separates it from Hit, which needs the avatar field. I'm not making the 4-unit radius a parameter, because every caller uses the same value. Adding a knob nobody turns would just be noise.

The semantics have to stay exactly the same. The helper keeps the strict less-than against 4, the Where(s => s) filter (which relies on Unity object truthiness rather than a plain null check), and xUnit's Assert.Contains with a predicate, so failure messages stay as informative as before. The assertion still runs after EngineLoop.RunFrames(120, Frame) in each test, so the ordering doesn't change either. The other assertions in those tests stay where they are, including the SaveManager BossCleared checks, the trueDiePhase check, and the HpBar null check.

Nothing outside this test class needs to change. The check for the refactor is that all four tests keep passing unchanged. A quick sanity step is to temporarily point one call at a far-away transform and confirm it fails, which proves the helper still asserts something real.